Pages of a book read back from the database come in no guaranteed order, so the book shows pages out of sequence whenever they were stored in a different order than their page numbers. Loading a book's pages should always return them sorted by page number.

Today JetTableAdapter builds its select command as a plain "SELECT ID, columns FROM table" with no ORDER BY. Jet then hands rows back in whatever order it likes, which in practice is usually insertion or ID order. For the libri table that means a page saved after a higher-numbered page comes back after it, and code that indexes Pagine.libri(0) as the first page picks up the wrong one. I don't want callers to sort the DataTable themselves in every form. I also don't want to hard-code "numero_pagina" in the base class. Instead I'll pass an order column into the JetTableAdapter constructor and append ORDER BY to the select. The libri adapter orders by numero_pagina, and elenco_libri orders by ID. That makes the book list's order explicit without intending any change.

Every subclass constructor has to be updated to pass the new argument, and the summary comment should say that Fill follows the given order. In the existing ImpostazioniTests test I'll add page 2 before page 1 and call Update. I'll then refill and assert that the numero_pagina values come back as 1 and 2. The rest of the test, which edits row 0 and deletes row 1, then relies on that order.